In the boss-run drone cutscene controller, the local that holds the AnimationEvent added to the drone clip is named `eventAnimator`. The name suggests an Animator rather than an event, which misleads readers. It should be renamed to describe what it is, with behaviour left exactly as it is.

In `Start`, the controller builds an `AnimationEvent` and sets its function name to "AnimEvent", its message options to `DontRequireReceiver`, and its time to the `time` field. It then attaches the event to the clip found through `m_animator[droneClip.name]`. The local is called `eventAnimator`, but it holds an event, not an animator. That is confusing in code that also has `m_animator`, which really is the animation component. The same block exists in the boss-arrive drone controller, and a similar vague name, `lookTargetVector`, holds a Quaternion in the factory end cutscene. I am fixing these names together so the cutscene scripts read the same way.

I am renaming the local to `animEvent`. That matches `m_animator` and the `AnimEvent` callback name without mixing the two up. The variable's scope ends in `Start`, so nothing outside the method depends on it. No test beyond a compile is needed, because the event setup and `AddEvent` call stay the same.